The attribute-lookup switch cases in the WorkflowDataContract data contract classes each create an attribute instance, put it in a throwaway local, and then return that local on the next line. These locals have long numeric-suffixed names that mean nothing, such as xmlAttribute11548533_1 and xmlAttribute12619562_2. They make the code harder to read and review, and they clash in style with the rest of the codebase, which is being tidied the same way. I want these cases to return the new attribute directly, with no change in behaviour. The returned objects, and the property-name defaulting the comments describe, must stay the same.

Today every enumXmlAttribute case in the WorkflowDataContract switch statements does the same two things. It declares a local such as xmlAttribute11548533_1 or xmlAttribute10268693_1, sets it to a fresh System.Xml.Serialization.XmlAttributeAttribute built with no arguments, and returns it on the next line. Nothing else reads the local: it is never configured, logged or reused. The sibling enumIMWSMember cases already return a new XmlManagedMsg.IMWSDataMember directly, so the file is inconsistent with itself.

The problem is purely readability. The numeric suffixes in these names are unclear, and the _1/_2 pairs (11548533, 12619562, 11488609) look as if they track something meaningful, which makes a reviewer stop and check. They don't: each local lives only inside its case and exists only to be returned. Parallel cleanups in the WeldaBex files are removing the same pattern, such as tmpAttr, attribute and fd locals that are built and returned at once. Doing it here keeps the codebase uniform.

I'm choosing to inline the constructor into the return statement. I'm not choosing to share a single cached XmlAttributeAttribute instance, and I'm not choosing to merge the cases into a helper. Caching would change semantics, because callers currently get a new object on each call and might mutate it; I'd need to audit every caller before that was acceptable. A helper method would be more churn than the gain is worth, and it would break the case-by-case shape the rest of these lookups follow. Returning the new instance directly matches the existing enumIMWSMember lines in the same switches exactly.

On edge cases: returning from inside a case without the local is fine in C#, since the return still exits the switch and no fall-through question arises. The parameterless constructor leaves AttributeName empty. That is what lets the attribute be named after the property, as the comment on the waitForResponse case notes, and that comment stays accurate because the constructor call is the same. I have to make sure I touch only cases where the local is truly unused. If any case sets a property such as AttributeName or Namespace on the local before returning it, it must keep its local or become an object initializer. The nine cases in this file are all the bare form, so each is a direct swap. Some of these switches sit inside outer switches keyed by field, so I'll keep the indentation of each case as it is.

Other files change alongside this one with the same treatment, covering the WeldaBex attribute and Fdef lookups. I should still check the rest of the project for leftover instances of this pattern so the style ends up consistent. I also need to confirm that no code refers to these odd local names, for example in generated partial classes. That is very unlikely given their scope.

For tests, behaviour should not change at all. A test should pin down that each attribute lookup for enumXmlAttribute returns a non-null XmlAttributeAttribute whose AttributeName is empty. It should also check that the enumIMWSMember lookups still return IMWSDataMember. Asserting that two calls return distinct instances would guard against someone later adding a cache by mistake. A round-trip XML serialization check on a contract with waitForResponse would confirm the attribute is still named after the property.